In the task that moves the SolidWorks freeze bar, the line converting the UI's freeze bar location into a swMoveFreezeBarTo_e casts the value to FreezeBarLocationE even though it already has that type. The redundant cast clutters the code and probably draws a redundant-cast hint. It should go, with behaviour unchanged.

The location comes from TaskParameters.GetParameter with SolidQueueEnumParameter of FreezeBarLocationE, and its Value is then cast first to FreezeBarLocationE and then to swMoveFreezeBarTo_e. The later comparison against FreezeBarLocationE.AfterFeature shows that freezeBarLocationfromUI is already the enum type, so the inner cast does nothing. I drop it and keep the single cast to swMoveFreezeBarTo_e. The integer value passed on stays the same, so the requested position does not change.

I am keeping the explicit enum-to-enum cast instead of replacing it with a switch that maps each FreezeBarLocationE member to its swMoveFreezeBarTo_e counterpart. That would be a bigger behavioural change than a cleanup calls for. The comment above still describes the remaining cast accurately, so it stays: the cast depends on the two enums having matching values. Existing tests for the task should still pass without edits. A useful test would pin that every FreezeBarLocationE value converts to the intended swMoveFreezeBarTo_e value.